The "make quiz with selected questions" menu item in the quiz maker's main window does nothing. Its click handler is empty and isn't hooked to the menu item. Users should be able to pick which of the current quiz's questions to keep, and the quiz should drop all the others so a smaller quiz can be made from a larger one.

Today MakeQuizWithSelectedQuestions_Click has no Handles clause, so clicking MenuItemSelectedQuestions never reaches it, and the body is empty anyway. The quiz already has a selection dialog, Dbase. It reads tempques.txt from UserProjectsFolder in the " n|;question*|*" form the other question lists use, sets ItemSelected(n - 1) for each checked question, and signals a confirm through FeedBack. So I wire the handler to the menu item and reuse that dialog instead of building a new picker. First GetQuizStatus, so the quiz object matches what is on screen. Then I write each question's number and text to tempques.txt, with line feeds turned into spaces so one question can't break the list. Then I show Dbase modally.

If FeedBack stays False, the user cancelled and nothing changes. Otherwise I delete every unselected question, walking from the last index down to 0. Deleting forward would shift the later indexes, and DeleteQuestion takes a 1-based number. Afterwards I jump to question 1. One edge case still needs a look: if nothing is selected, the quiz becomes empty. A test should check that only the ticked questions survive, in their original order, and that cancelling leaves the quiz untouched.